When a node's ports are rebuilt from a changed action define, the graph's connections to existing ports are lost, because a port's define cannot be updated after creation. Ports that still match the new define by name, kind and param index should be kept and pick up the new define, so wiring survives. Separately, asking a control input for its result value output currently throws instead of giving the node's value output.

Today each port class (ValueInput, ValueOutput, ControlInput, ControlOutput) exposes `define` as a get-only property set in the constructor. That means when a node rebuilds its ports from a new set of PortDefines, the only way to reflect a new define is to construct a fresh port, and a fresh port has none of the old connections. I want the node's rebuild logic to look up an existing port with the same name, port type and param index and reuse it, just pointing it at the new define. For that, `define` needs an internal setter. I'd rather not make it public, since outside code shouldn't silently swap a port's meaning. Recreating ports and reconnecting them afterwards would also work, but it is more code and more fragile than simply keeping the object.

The control input's `output` property currently throws NotImplementedException. It should return the owning node's first ValueOutput, or null when there is no node or no such port. A test should rebuild a connected node's ports from an updated define and check that the connection still exists and that `define` now refers to the new object. It should also check that `output` resolves, and that it is null for a node without value outputs.